The one-off data repair class no longer builds. Entry, zip, custom assembly and Intrastat commodity names now exist in more than one imported namespace, so references such as FileEntry, DirectoryEntry, BaseEntry and the entry DAOs are ambiguous. The repairs must keep working on the global tables: filling missing file licences from the parent directory, computing missing directory sizes, and deleting obsolete zip codes. They must behave exactly as before, compile cleanly, and stay safe to run again when there is nothing left to fix.

This class sits in Obdalin.CYTELIO.DAL. The steps in RunDataVersion load files, their parent directories and zip codes through FileEntryDAO, DirectoryEntryDAO and ZipDAO. They rely on using-directives to resolve BaseEntry, FileEntry, DirectoryEntry, Zip and the rest to the Global object model. Other files now bind BaseEntry, FileEntry and DirectoryEntry to Obdalin.CYTELIO.OM, so those names probably exist in both OM and OM.Global. The file imports both namespaces, so the simple names no longer resolve to a single type. The DAO names are probably ambiguous too, with a DAL-level counterpart beside the one in DAL.Global.

The repair logic itself is not wrong, so I don't want to touch it. I'll add using-aliases inside the namespace block for BaseEntry, CustomAssembly, DirectoryEntry, FileEntry, IntrastatCommodity and Zip, all pointing at OM.Global. An alias declared inside the namespace is looked up before the file-level using-directives, so it settles the conflict without removing imports the rest of the file probably still needs. Dropping the OM import would be riskier, because other types in this file may come from there. That needs a look before anyone tries it.

For the DAOs I'll write Global.DirectoryEntryDAO, Global.FileEntryDAO and Global.ZipDAO at each use. Inside Obdalin.CYTELIO.DAL, Global resolves to the DAL.Global namespace. Spelling it at the call site makes it plain that these repairs target the global database, which matches the DALGlobalTransaction they run under. Aliases would also work. The sibling Beam files use aliases for their DAOs, so either form fits the codebase.

Several other files that share these names need the same disambiguation. Each must pick the namespace it actually means: the Beam image and label readers want OM, while the global DAOs want OM.Global. A test should confirm the project compiles and that each repair still works on the global tables. A file with no licence should take its parent directory's Licence_Id. A file whose parent cannot be loaded should be skipped. The size step should return early when CountSizeNull is zero. An empty or null obsolete zip list should write nothing.